The shadow script stores the distance between itself and its parent in a field called `position`. That name reads like an absolute world position, so the follow logic is easy to misread. It should carry a name that says it is a relative offset. Behaviour must not change.

The shadow finds its parent transform at startup. It records `transform.position - followTransform.position` in a field named `position`. It may also turn itself 180 degrees around the Y axis when `inverse` is set. After that, while `followTransform` is not null, it sets its own position to the parent's position plus that stored value. The value is a delta from the parent, not a location, but the name `position` says location. The line that assigns `transform.position` then looks like one position is being added to another.

I'm renaming the field to `offset`. The type and the arithmetic stay the same. It is private, so the declaration, the one assignment and the one read are the only uses, and no inspector-serialized data is involved. Other scripts are getting similar readability cleanups at the same time. There is no new logic here to test. A quick play-mode check that the shadow still keeps its starting distance from the parent is enough.